Several timers and payouts go wrong around time spent away and around the special deal. If a booster runs out while the player is away, the idle pay for that time should be boosted only up to the booster's end and plain after it. The deal countdown should also count down the time away. Backing out of a deal purchase should not cost the player the pay for the time away. The deal button should appear as soon as the arrow tutorial ends through the store booster, and never once the deal is bought. A helicopter tapped and hidden by its popup should fly again later. The shop tests should lock all of this in.

At present the return from the background only credits time away and checks the booster. The deal's welcomeTime base moves only in Save, so a pause and resume probably leaves the deal countdown untouched. When a purchase fails, the IAP controller only logs it. IsIapAdsActiveted stays set, so the next return is treated like a return from an ad or purchase and skips the idle pay. The HighGUI deal button starts its timer when buttons show, welcomeTime remains and the arrow tutorial is Done, but it ignores isWelcomPackBought. Finishing the arrow tutorial through the store booster never calls ShowAllButtons again, so the button stays hidden until a restart.

The fixes go in the code those tests exercise. The resume path takes the time away off welcomeTime and rebases gameFirstLaunchTime. A failed purchase clears IsIapAdsActiveted. Because BuyProduct now waits a frame before starting the store purchase, the buy button's handler finishes before the store answers. The deal condition adds the bought check and sets the button active again. TutorialController calls ShowAllButtons(true) when the tutorial reaches Done. The away credit splits at the booster's end instead of expiring the booster first, through a booster-aware expiry used both on load and in CreditTimeAway. The same rebasing idea covers the special mine timers, which get their own test elsewhere.

In this test file I add two facts and extend the helicopter one. The time-away test buys booster 4 with 100 coins and opens the deal. It taps buy and closes the popup, so a declined purchase sits in the path. Then it pauses, passes 18000 seconds and resumes. It asserts the cash gained lies between rate×32390 and rate×32401, which is four hours at 2x plus one at 1x, with a little slack for frame timing. It also asserts welcomeTime fell by about 18000, within a second either way. The deal test sets the arrow tutorial to ArrowOnGoldButton, restarts, and checks the button is hidden. It then buys the cash booster from the store and expects the tutorial to be Done and the button visible. Next it raises a "welcome_offer" purchase result, restarts, and expects the button hidden.

For the helicopter, I wait 9 seconds first so the tap lands between passes. After the ad gives nothing, I record the helicopter's local x and run up to 125 seconds until it changes. That pins the 120 s reflight after the tap, with a little margin, and fails with "no flight" otherwise.